The Busy query helpers write database codes (voucher type, Tran2 record type, Master1 master type) into their SQL text as enum values, but each query family keeps its own copy of those enums. This file uses its own store enums, the Access-side queries use another set, and other helpers use nested enums on the table classes. The same code is defined in several places and can drift apart silently, so a sale or godown filter could end up matching different rows per engine. The queries here should take their codes from one shared definition and still emit exactly the numbers they emit today.

Every query builder in this file puts codes straight into the SQL text. The sale register writes (byte)VchTypeStore.Sale into the T1.[VchType] filter, and the purchase register writes VchTypeStore.Purc. The item detail queries build an IN list from VchRecTypeStore.Normal, Challan and Bill. The stock status query uses VchRecTypeStore.Item for T.[RecType], MasterTypeStore.StockItem for the item master and MasterTypeStore.Godown for the godown join. One comment already says that changing the voucher enum's numbering changes which vouchers match. So these enums are the only thing deciding which voucher and record types a report picks up.

The trouble is that the same codes live in several enums. The Access-flavoured copy of these queries uses DSVoucherType and DSVoucherRecordType. Another helper uses Master1.MasterTypes and Tran2.RecordTypes. Nothing ties these sets together. I want one enum per concept in Zalviria.Data.Store.Enumerations: MasterType, VoucherType and RecordType. Every engine's queries should read from them, with values taken from the codes kept in BusyConstants.

I could keep this file's *Store enums and point everything else at them, or promote the DS* ones. Either way one engine's naming gets forced on the others, and names like Purc or VchRecTypeStore are hard to read. The shared enums instead carry alias members with equal values, such as Sale/Sales/SaleVoucher, Normal/Item/ItemEntry and StockItem/Item/Stock. Each call site can keep a name that reads naturally, and every alias still lands on one number. Here the switch is just a rename at each use: VoucherType.Sale and VoucherType.Purchase, RecordType.Normal, Challan, Bill and Item, and MasterType.StockItem and MasterType.Godown. The casts stay as they are. VoucherType and MasterType are byte-backed and RecordType is short-backed, so the (byte), (short) and (Int16) casts keep their meaning.

The real risk is a value changing under a new name. If VoucherType.Sale is not the number VchTypeStore.Sale had, the sale register quietly returns other vouchers and nothing fails at compile time. I still need to compare each old enum value with its replacement: Sale is 9, Purchase 2, Normal 2, Challan 4, Bill 7, Item 2, StockItem 6, Godown 11. Normal and Item both being 2 is expected, since both name the item-line record type. I also need to confirm this file can see the Enumerations namespace without qualification. Another helper gets a using for it, and this file may need the same.

Beyond this file, the Access query copy and the helpers using Master1.MasterTypes and Tran2.RecordTypes move to the same enums. Once nothing refers to VchTypeStore, VchRecTypeStore or MasterTypeStore, they can probably be deleted, but I'll search the project first rather than assume they are unused. The members the enum file marks "not stated" are not used by any query in this file, so they don't affect it.

Tests should pin the generated SQL text, not the enum names. The sale register should contain "T1.[VchType] = 9" and the purchase register "T1.[VchType] = 2". The item detail queries should contain "IN (2,4,7)". The stock status query should filter "T.[RecType] = 2", "M1.[MasterType] = 6" for the item and "M1.[MasterType] = 11" for godowns. A check that the SQL Server and Access builders emit the same voucher-type numbers for sale and purchase would also catch future drift between engines.